Calling GetIconItem on a root that already holds an item icon stacks a new icon on top each time. Slots that get refreshed pile up duplicate icons. Showing an item on a root should reuse the icon already there, and icons should hide the count unless the caller asks for it.

Right now GetIconItem always instantiates Prefab/BaseIconItem under root with NGUITools.AddChild and calls SetItemData on the new copy. When a UI redraws a slot, for example after rewards come in or a list refreshes, every call adds another BaseIconItem child. The slot fills with overlapping icons and objects leak. I want the helper to work like "show this item here": look under root for an existing BaseIconItem and reuse the first one, instantiating only when there is none. I call GetComponentsInChildren with includeInactive true so that a hidden icon is reused rather than duplicated.

I'm also changing the showCount default from true to false. That changes what callers who omit the argument display. Any caller that needs the count probably has to pass it explicitly, and I still need to check those callers. A test should cover two things: calling GetIconItem twice on one root leaves exactly one BaseIconItem, and the second call returns that same icon showing the new data.